When an assign-category user action has no JSON payload, FillAssignCategory throws while filling its export item. It should give an empty ObjectId instead, as the other fillers do, so a single bad record cannot break the user-action export.

Right now FillAssignCategory reads json.CategoryId on its first line with no null check. A null json therefore throws before anything else runs. The later json?.EntityId guards in the Page expression never get a chance to help. The existing comment says the other fillers give an empty ObjectId when json is null, so this one is the exception. I want the same contract here: a null-conditional read of CategoryId, formatted with InvariantCulture as before, and string.Empty as the fallback. I'm not putting in an early return, because the Page logic already copes with a null json and still depends on item.EntityType. For Document or Folder it calls the URL helpers with a null EntityId. For any other type it sets Page to an empty string.

A test should feed a null json with EntityType Document, Folder and some other type. It should check that nothing throws, that ObjectId is empty, and that Page follows the same branch rules. Whatever the URL helpers do with a null id probably still needs a look. A non-null json should still format CategoryId with the invariant culture.